The daily quests guide and the order chest guide have no end-to-end tests in the order/trade guide suite, so nothing confirms that they run. The daily quests guide should point at the entry in the entry box and open the quests window. That window should show progress such as "Deliver orders: 2/5". The guide should then point at the close button and finish. The chest guide should start from the trade tab once the order chest is full. It should point at the open button, show the reward, point at the reward window's close button, and finish. Both guides should be saved as complete, so a broken step in either one gets caught.

The order/trade guide suite drives a GameRun with seeded tables, plays scripted taps and waits, and checks the printed output for gesture targets, label text and the "StopGuideData" line. It finishes each test with AssertSaved. Guides 405 and 406 are covered this way, but the daily quests and order chest guides are not, so I add two facts in the same style. Other guide suites are also being updated for renamed list cells, like stage1 and pveBattle/bg, and for longer final waits. That suggests the guides only finish after a short delay. For that reason I end each script with "wait 4" so the stop and save have time to land.

For daily quests I seed guide 407 with dailyQuestsEntry unlocked and one main quest, completeOrder, at 2 of 5. I assert that the gesture points at EducationNode/entryComboxBox/entryListNode/dailyQuestsEntry. I check that questsLabel shows "Deliver orders: 2/5", which ties the window to the seeded data. I check that the close gesture targets DailyQuestsWindow/DailyQuestsNode/closeButton.

For the chest I seed guide 408 with tradeTab unlocked and a rewardBox whose point equals costPoints, 30 each, so the chest is exactly full. That is the edge where the guide should trigger. The rewardId is 201. I assert that the dialog "Your orders filled the chest" appears, that the gesture points at openPackageBtn, that rewardLabel shows "Gold x1000", and that the close gesture is on OrdersChestRewardWindow's contentNode/closeButton. Both tests must end with StopGuideData and the saved completion flag, so a guide that stalls partway fails the test. The reward text and the window node paths depend on the game data and the window layouts, which I still need to check.